Searching for items by key pattern in a folder does not work as expected: the pattern is not applied the way a pattern search should be, so callers get wrong or empty results. The find-by-key-pattern helper should return the items whose keys match the pattern given.

The helper builds a find query from qspec, sets FolderId (empty when pFolder is null) and MaxResults, then adds a single FindConstraintValue named "Key" carrying keyPattern before running it through pDatabaseRepository.ExecuteQuery. The constraint name is probably how the query specification decides which predicate to bind the value to. "Key" most likely means an exact key match, so a wildcard pattern is compared literally and matches nothing, or only a key that happens to equal the pattern text. The query definition probably exposes a pattern-matching constraint under the name "KeyPattern", and that is the one this method needs.

I only change the constraint name. I keep the existing query, parameters and result handling rather than filtering the returned DbTable myself, because the database should do the matching and MaxResults should limit matched rows, not the first rows before filtering. I still need to check that the query definition really declares "KeyPattern" and what wildcard syntax it expects. A test should search with a wildcard pattern and check that all matching keys come back, that non-matching keys do not, and that this holds both with no folder and within a given folder.